When I change only the login or password in the credentials dialog and leave the access level as it is, my new entries are thrown away. The dialog closes as if it saved them, but the old credentials stay. New values should be kept.

When the full-access checkbox matches the current state (`sameAccess`), the else branch calls `AppDatabase.Startup.UpdateSignature` with `userName` and `password`. Those are the confirmed current credentials. So `usernameAdd` and `passwordAdd`, the values just typed, are never used on this path. According to the comment, the branch for a changed access level already saves the new login and password. The bug is only in the unchanged-access branch.

I'll choose each value separately. If a field was filled in, I use the new value; if it is null or empty, I fall back to the confirmed one. That way a user can change just the login or just the password without retyping the other. The access argument stays as it is.

The comment above the branch needs updating to match. A test should cover unchanged access with:
- only a new login, which should save the new login with the old password;
- only a new password, which should save the old login with the new password;
- both fields empty, which should save the current credentials as before.

I should still check whether whitespace-only input ought to count as empty.